The export/save completion handling uses the opaque lambda names cp1 and cp2. A reader cannot tell which lambda reports an export and which reports a plain save. The names should be descriptive so the branches on Save_Dialog's result read clearly. Behaviour must not change.

After Save_Dialog returns, the code branches on saveResult. When it is 1, a lambda named cp1 shows the MSG_EXP_002 information message. When it is 0, cp2 shows LanguageResource.DataSavedSuccess. Each lambda is queued through UIDispatcher.BeginInvoke at Normal priority. The names cp1 and cp2 say nothing about what each one does, so I rename them to showExportDone and showSaved. That matches the message each one displays. Inlining the lambdas into the BeginInvoke calls would also work, but keeping named locals changes less and keeps the dispatcher calls short.

This is a pure rename. The conditions, the messages, the dispatcher priority and the IsBusy reset afterwards all stay exactly as they are. I rename the BeginInvoke arguments at the same time so nothing still refers to the old names. A similar cleanup renames obj to dependency in the sale order view. No new tests are needed. A build plus a quick manual check of both save outcomes is enough.